When a control is bound to a DatabaseTree and the server returns no settings data, loading the grid settings fails because the tree's filter condition is applied to missing data. Loading should go on without error, and the tree's filter should be applied only when settings exist.

In both places where settings are loaded (GetSetting near the top and the layout-restoring method further down), the code checks whether databaseObject is a DatabaseTree. If it is, it writes onTreeElements.Filterbedingung into data.data.Filtervorgabe. GetSetting does this only when bSetFieldNames is false. The second method does it always, and its comment even says data.data is dereferenced without a null check, so a tree needs settings data from the server. When the server has nothing stored, data.data is probably null, so this assignment throws a null reference and the control fails to load.

The smallest fix is to add a data.data != null condition to both branches and leave the bSetFieldNames logic alone. I am not creating an empty settings object, because that could change what gets saved back later. I also want to correct the outdated comment. A test should cover a DatabaseTree with null settings data and confirm that no exception is thrown on either path. It should also cover a tree with settings present and confirm that Filtervorgabe still takes Filterbedingung.